When a boy or girl is placed into a class, the per-course loop in the class-assignment code reads and converts the same score cell twice: once to work out the new class average and once to add to the class total. The two long, identical conversions make the loop hard to read and easy to break, because a later edit to one copy but not the other would let the average and the total quietly disagree. The score should be read once per course and used for both, with the averages and totals staying exactly as they are today.

Inside the loops that place a student from dtBoy or dtGirl into class Count, each course j repeats one expression. It takes the row's "SCORE" + (j + 1) cell, treats an empty string as "0", and runs it through Convert.ToDouble. The first copy adds that value to ClassAchieve[Count][j] and divides by ClassIndex[Count][0] + ClassIndex[Count][1] to set AchievePerClass[Count][j]. The second copy adds the same value into ClassAchieve[Count][j]. The order matters, as the comment above says: the average has to use the total from before this student and then add the score. So both lines have to see the same number, and right now that only holds because two long expressions happen to match.

I'll convert the cell once into a local double, CourseScore, at the top of each j iteration, and use it in both places. The average line keeps using the old ClassAchieve value plus CourseScore, and the += follows it, so the order and the result stay the same. A simpler option would be to do the += first and divide the new total. That changes the order the comment describes and puts the math at risk, so I won't do it. Putting the conversion in a helper method would also work, but one local variable is enough here. The boy block and the girl block differ only in which table they read, so both get the same edit. The other file with the same placement logic, using BoyList/GirlList, AvgScore and SumScore, gets the same treatment so the two stay in step.

Edge cases stay where they were. An empty cell still becomes 0. A value that isn't a number still makes Convert.ToDouble throw, and just as before it throws only once per course, since the first throw ends the loop. A test should run the same placement on both versions and check that AchievePerClass and ClassAchieve match after each student, for rows with empty scores and rows without.